Some names in the plugin are cryptic or misspelled, which makes the code hard to read and search. Examples are the web server's listener thread field `_requestListenerT`, `lookupBeIns` in the connect helper, and `SentOrder` and `_sendedRevisions` in the order worker. Please give them clear, correctly spelled names. Behaviour must stay exactly the same.

In the web server class, the listener thread is held in `_requestListenerT`. It is created in the start path, started, and later aborted and nulled in the stop path. The truncated "T" tells a reader nothing, so I rename it to `_requestListenerThread` at every use. This is a private field, so nothing outside the class depends on the name. While I'm in the startup logging, I also drop a redundant `item.ToString()`. The sequence has "localhost" appended to it, so its items are probably strings already, and `UriBuilder` can take the item directly. I still need to confirm the element type of `ips`, so that dropping the call doesn't change which overload is picked.

The same cleanup applies to other files. In the connect helper, `lookupBeIns` becomes `ips`. In the order worker, `SentOrder` becomes `SendOrder` in both overloads and at its calls, and `_sendedRevisions` becomes `_sentRevisions`. These are all private or local names, so the rename stays inside each file. A search for any remaining old names should come up empty. No new test is needed; the build and the existing behaviour, such as the start and stop logging, should be unchanged.